Respawning the player car fails in two cases. With only one spawn point the car is never moved. When the first spawn point is the nearest, the car is not placed there. Respawn should always move the car to the nearest spawn point, however many there are.

The respawn loop over spawnPoints treats index 0 apart from the rest. At a == 0 it records currentMinDistance but never sets curentSpawnPoint. If no later point is closer, curentSpawnPoint keeps whatever it held before, so the car goes to a stale point or none. Worse, the check that moves the car on the last index sits inside the a > 0 branch. With a single spawn point that branch never runs and the car stays put, as the existing comment admits.

I'll seed curentSpawnPoint with spawnPoints[0] alongside the distance. I'll move the last-index check out of the else branch so it runs for every index, including a lone index 0. This keeps the single-pass shape and the 1-unit raise that stops the car landing in the ground.

An empty array still does nothing, since the loop body never runs. Tests should pin two cases: one spawn point relocates the car, and a nearest first point is chosen over farther ones.